The install handler behind Button1 is hard to read and hard to change. Its locals have names like StartUpKey, FileX, FileXx, FileInsLocate, startX, RAR_Wx, yuzuX, withBlock, ObjShell and Registry, which say nothing about what they hold. One local even shares its name with the registry type. Part of the flow sits inside a bare brace block that looks like it means something but does not. I want the handler to read clearly, with names that say what each value is, while installing exactly as it does today. The other forms are being tidied the same way.

Button1_Click opens SOFTWARE\YuzuTool under the current user. If there is no subkey for the version in Form1.Label7, and no yuzu-windows-msvc-early-access folder under Label13, it runs the install. It extracts the package from TextBox1 with the bundled WinRAR and creates the user folder. It extracts Bin\Data.7z into that folder. It starts yuzu.exe minimized, waits for input idle, sleeps and then kills the process. It extracts the firmware from TextBox2 into user\nand\system\Contents\registered. If CheckBox1 is ticked it creates a desktop shortcut. Last, it writes an InstallFolder value under a new version subkey. Each extraction goes through Unpacked, and the handler returns early if that fails.

The problem is names, not behaviour. FileX and FileXx differ by one letter but hold the package and the firmware. FileInsLocate is the target folder. startX, RAR_Wx and withBlock are three WinRAR processes with unrelated names. The local called Registry holds HKCU\SOFTWARE and shadows the type name, which makes it read like a static call. StartUpKey and StartUpKeyX suggest autostart, yet they are the tool key and a version key. I will use packageFile, firmwareFile and installFolder, then unpackPackage, unpackData and unpackFirmware, then yuzu, desktop, shortcut, toolKey, softwareKey and versionKey. These match the names the related forms are moving to, such as installFolder, toolKey and softwareKey, so one concept reads the same everywhere.

Apart from renaming, I want to make small structural cleanups that keep the behaviour. The firmware extraction, the shortcut and the registry write sit inside an anonymous brace block. It scopes withBlock, Registry and StartUpKeyX, so I can lift its contents to the enclosing level. The early return after Unpacked works the same way there, because it exits the method either way. The two-step ProcessL lookup and kill becomes a single GetProcessById(...).Kill() call. The catch drops its unused exception variable, which removes a compiler warning and still swallows the failure when yuzu has already exited. I am not going to make this handler asynchronous, add a helper for the repeated WinRAR setup, or check the Kill result. Each of those changes behaviour or scope, and this pass should stay a pure readability change.

The risk is in the string building. The WinRAR arguments are built by concatenation and depend on exact quoting and doubled backslashes before a closing quote. Examples are the user\\ target for Data.7z and registered\\ for the firmware. The space that leads the first two argument strings but not the third must also stay as it is. I will keep every literal the same and only swap the variable names inside it. The same care applies to the shortcut's TargetPath, IconLocation and WorkingDirectory. It also applies to the registry path and the InstallFolder value, which the ReleaseManage list reads back.

Other files use the same registry layout and need the same kind of renaming. These are the update log handler, the release manager list and the add-existing-version dialog. I will check that no other code refers to these locals by name. They are all method-local, so that should be safe. I will also check that nothing relied on the shadowing Registry local.

A test should pin down that a fresh install gives the same result as before. It should check the same extracted layout under installFolder and the same three WinRAR argument strings. It should check that yuzu is started and killed, and that the shortcut is created only when CheckBox1 is checked. It should check that SOFTWARE\YuzuTool\<version> holds InstallFolder pointing at the early-access folder. It should also check that a failed extraction still returns before the registry is written.